In SoldadoEspanol, the cooldown field is called "tiempoUltimoAtaque" ("time of last attack"), but it holds the time when the soldier may attack again. The name misleads anyone reading or tuning the attack timing. Rename it so the name matches what it stores. Behaviour must stay exactly the same.

Right now AtaqueEspada sets tiempoUltimoAtaque to Time.time + tiempoEntreAtaques, which is a future deadline. Update only lets the soldier attack once Time.time >= tiempoUltimoAtaque, the player is within rangoAtaque, and neither estaAtacando nor estaCargando is set. The value is never the moment of the last attack. Anyone who trusts the name might write Time.time - tiempoUltimoAtaque >= tiempoEntreAtaques, which would double the cooldown or break it. I could instead keep the name and store the real attack time, moving the addition into the check. But that changes logic, while renaming to tiempoSiguienteAtaque changes nothing at runtime.

The field is private, so only this class needs updating: the declaration, the check in Update, and the assignment in AtaqueEspada. It is not serialized, so no Inspector data is lost. I should still search the project for any reflection or string reference to the old name, but probably none exists. A test only needs to show that consecutive attacks are still spaced by tiempoEntreAtaques.